When a work order's card deposit is refunded on Manage Deposits through the EPS card path, the processor approves the return, but nothing is recorded against the work order. The card gets its money back, yet no refund deposit or card charge details are stored. The deposit history, the totals and any later lookup of the transaction therefore miss the refund. An approved card refund should be saved as a CREDIT/DEBIT deposit for the negated amount, along with the card's charge details from the processor response, so the books match what actually went back to the card.

HandleEpsRefund runs the card return for the negated deposit amount. When the response code is "1", it negates amt and writes it back into response.Amount, then returns true. That is the whole success path. No deposit entity is created and nothing is saved, so the refund exists only at the processor. A null response still reports no answer and returns false, and I'm leaving that as it is.

In the success branch, after amt is negated, I'll create a WorkOrderDeposit through GlobalPM. It uses the work order's customer code, the workstation, the work order id, the tender "CREDIT/DEBIT" and the negative amt, so a 20.00 deposit is stored as -20.00. It also gets a timestamp, an empty check number and the logged-in employee. Alongside it goes a WorkOrderDepositCharge tied to the new deposit's Id. The charge is filled from the response: card type, last four digits, auth code, trans id, token, invoice number, AcqRefData, ProcessData and reason text. It also gets local and UTC timestamps and the credit processor name from EpsSettings.GetProcessor_Credit via EpsProviderEnum. Both are saved together with SaveEntitesSafely. Saving them as one EntityList, rather than one at a time, hands the deposit and its charge to a single save call. This probably mirrors how card sales are stored elsewhere, and that path is worth checking so the fields match. Voiding the original deposit is presumably handled by the caller, which still needs a look.

The test should set up a work order with a 20.00 CREDIT/DEBIT deposit and DataCap settings with credit enabled. It should drive a card terminal on a free port, with a timer that swipes at the DataCapPrompt and closes the EpsResponseForm. Then it should assert three things: a -20.00 CREDIT/DEBIT deposit exists for the work order, a charge row is linked to it carrying the response's card details, and the original deposit is voided.